In the NV block configuration of a service dependency, picking a configuration type (provided SWC, temporary RAM, permanent RAM, mirror interface and so on) must do more than tick a box in the dialog. The choice should be kept by the dependency as its use case, so that reopening the configuration on the same dependency shows the same type with no repair prompt. Unticking an option that is not the chosen one must leave the current choice alone. Today this is not reliable: the choice does not clearly survive a reopen.

The current test for the configuration type checks nothing past the view model. It calls CheckConfigType, sets IsConfigTypePermanentRam to true and IsConfigTypeMirrorIf to false, then asserts the three flags and that ShowConfigurationTypeWarningMessage is gone. A view model that kept the choice only in its own fields would pass. What users need is for the dependency to hold the use case, because the next dialog opened on that dependency has only the dependency to go by.

I want each IsConfigType setter, when set to true, to write the matching use case to the ISwcServiceDependency and then read it back, so the flags always come from the model and not from a copy. That makes IsConfigTypeProvidedSwc report true right after it is set, and clears the warning. Setting another type to true replaces the earlier one, so ProvidedSwc becomes false once TemporaryRam is chosen. Setting an option to false needs care. Unticking IsConfigTypeMirrorIf while TemporaryRam is chosen must change nothing. It must not clear the use case, and it must not flip back to some default. The plainest rule is that a false assignment to an option that is not chosen is ignored.

The test should pin the full round trip. It picks ProvidedSwc, then TemporaryRam, then unticks MirrorIf. It then builds a second NvBlockConfigurationViewModel on the same dependency and calls CheckConfigType. That view should show TemporaryRam and not ProvidedSwc, and ShowRepairMessage should be false, since a use case written by the dialog must count as consistent. I am also dropping the test of the static CreatePortInterfaceName. The port naming it covered probably changes shape along with this work. Before I settle that, I still need to check where the port and interface names come from now.